Several tests repeat the same three steps to get a KEdCriev connected to the test server without logging in: create it, keep it in the server's client list, and point it at the server's port. Connecting a client before login should happen in one place, so tests can't forget to keep the client alive.

Today two tests, SetAppserverConectaAlServidorOFalla and ProgramLoginGuardaElUsuarioEnLaSesion, each build a KEdCriev, add it to the public Servidor.Clientes list, and call Set_Appserver with "127.0.0.1" and servidor.Puerto. Servidor.Cliente(usuario) does the same steps and then logs in. The list exists so no client gets collected mid-run: per its comment, a collected client ends its session and Mono's host may miss a connection at that moment. Because the list is public, any test can skip the add, and nothing stops it.

I'll move the connect-only steps into a Servidor method that returns the connected client. Cliente(usuario) will build on it and then do the login. The list can then become private. Keeping the list public and trusting each test would leave the trap in place. These two tests switch to the new method and should still pass unchanged. Any other code that touches Clientes will need a look.